Several methods declare a local boolean named `isTrue`, set it to true, and only ever compare other booleans against it. This happens in `FriendEnemyCalculation` for the HP/MP reset flags and the stat "off" switches, and in the same way in the move-search routine and `Item_View_Detail.Update`. It adds noise, makes readers wonder whether the value ever changes, and hides what the conditions actually test. Please remove this helper variable everywhere it appears so the conditions read directly. Game behaviour must stay exactly the same: stat zeroing, HP/MP resets, move-tile search and item-detail UI toggles.

In `FriendEnemyCalculation`, the method starts by declaring `int z` and `bool isTrue = true`, then resets the `FE_*_Off` flags to false. `isTrue` is never reassigned. Its only use is as the right-hand side of equality checks. `FriendEnemy_HpReset == isTrue` and `FriendEnemy_MpReset == isTrue` decide whether the recalculated max HP and MP are written back into columns 7 and 8. `FE_Offense_Off == isTrue` and the checks for the defense, accuracy, critical, counter, resist and evasion flags decide whether the matching `FE_StageIn*` values are forced to 0. The same block appears twice, once for `StageFriendArray` and once for `StageEnemyArray`, so every check has a twin.

None of this is a logic bug. The problem is readability. A local that looks like a variable but is really a constant suggests that some branch might flip it. A reader has to scan the whole method to be sure it never changes. The same pattern shows up in the move-search method, which tests `SearchFirst == isTrue`, and in `Item_View_Detail.Update`, which tests `Item_View.QuickItem` and `StrongWeak_UI_On`. So this should be a sweep across all of them rather than a single-file touch-up.

The cleanest form would drop the comparison entirely and write `if (FE_Offense_Off)`. A shared named constant would be another route. I'm doing neither. A shared constant keeps the indirection this sweep is meant to remove. Dropping the comparison entirely would be fine for plain `bool` operands, but I'd rather not rely on every operand's type across several files in a mechanical sweep. Replacing `isTrue` with the literal `true` is a one-token substitution that is clearly equivalent, and every edit stays easy to review. Going further can be a separate tidy-up once the types have been checked.

On edge cases: for plain `bool` operands, `x == true` and `x == isTrue` are the same expression. If any of these fields turned out to be `bool?`, the comparison is lifted in both forms, so null still compares unequal to true. The result would not change either way. The string column checks nearby, such as setting column 46 to "true" and defaulting `FE_ConditionBlock` to "false", deal with strings, not `isTrue`, and I leave them alone. `int z` is declared next to `isTrue` at the top of the method. I keep `z`, because this sweep only concerns `isTrue`.

Beyond this method, I need to remove the declaration and rewrite the comparisons in the move-search routine and in `Item_View_Detail.Update`, which has three uses across two UI branches. I'll also search the whole project for any other `isTrue` locals, since the pattern probably appears elsewhere too. Each removed declaration must take all of its uses with it, or the build will break on an undefined name. The compiler is a good check that nothing was missed.

A test should pin down that behaviour is unchanged. Calling `FriendEnemyCalculation` with `FriendEnemy_HpReset` and `FriendEnemy_MpReset` true should overwrite columns 7 and 8 with the computed maxima. With both false, those columns should be left as they were. That should hold for both the friend and the enemy arrays. If an effect switches one of the `FE_*_Off` flags on during the calculation, the matching stat should come out as 0. For the UI code, the quick-item mark should be enabled only when `QuickItem` is set, and the strong/weak panel should activate only when `StrongWeak_UI_On` is true.